In several chart-area member collections, removing a single item and clearing the whole collection each carry their own copy of the visual-tree cleanup. The copies can drift apart. Both paths should share one cleanup routine so that every collection tears down member visuals the same way.

Right now RemoveItem runs base.RemoveItem and PopulateMainChartArea, then does the cleanup inline. A SeriesBase member calls RemoveFromVisualTree on chart.AreaMembersContainer. Any other member goes through Utils.Detach and is taken out of the container's Children. ClearItems repeats the same branch inside its loop. The radar and pie collections follow the same pattern. I'll pull the branch into a private RemoveFromAreaMembersContainer(MainChartAreaMember) in each collection and call it from both paths. A shared base or extension method might look tidier. But each class reaches its own chart field, and a per-class private helper keeps the edit local.

Ordering must not change. The helper still runs after PopulateMainChartArea in RemoveItem. In ClearItems, the DetachAreaMember call stays before the helper inside the loop. Members cast with "as" could be null in the clear loops. A null member would fall to the non-series branch, exactly as it does today, so behaviour is unchanged. A test should remove one series and one non-series member, clear a collection holding both, and confirm that AreaMembersContainer ends up without their visuals in each case.